Two private helper methods in the BRISANEX settings code have misspelled names: isEsixtFormActive and checItemInCombo. This makes them hard to search for and read. Rename them to correctly spelled names, update every call site and comment, and keep the saving behaviour exactly the same.

The save routine has two guard calls with misspelled names. One is isEsixtFormActive, which ends saving early when another form is open, before any table is updated. The other is checItemInCombo, which decides, together with checkValueNull, whether the KTCB section gets written. Both are private methods declared in another file of the same namespace. So I rename the declarations to isExistFormActive and checkItemInCombo and update the two calls here. The comment above the first guard also names the old spelling, so it has to change as well.

This is a pure rename. The bodies, return values and the order of the checks stay as they are. The early returns keep working as before, and so do the sections already written above the KTCB check. Because the methods are private, I still need to look through the rest of the class for other callers of the old names. A build that compiles is the real check. A regression test should confirm that saving still stops when another form is active, and that KTCB is written only when both validations pass.